When a report row's cascaded dropdowns load, some level-5 and level-6 choices come out wrong. A level-four entry's child options fill the level-four list instead of the level-five list. A third-level row's L6 options are only loaded when its parent has an L6 value. Each level should get its own options.

In the cascade that fills the report comboboxes, the branch for the SB_MBBEntity looks up the children of its L4 value in CellValueChangeClass.dicSelectDictionaryChange and passes them to ReportCombox under "L4List". That is a copy-paste slip. The options derived from an L4 selection belong in the next level down, "L5List", following the same pattern as the other levels. As it stands, the L4 list is probably overwritten and L5 stays empty. Further down, inside the block guarded by L2Entity.L6 being non-empty, the inner check tests L2Entity.L6 a second time. It should test _3Entity.L6 before calling GetSelectDictionaryChange(_3Entity.L6).

I'm fixing both in place, changing the list name and the tested entity only, so the surrounding structure stays intact. The _3Entity call is still nested under the L2Entity check. Whether a third-level L6 should load on its own when L2 has none still needs a look. A test should check that an L4 selection fills L5List, and that an empty _3Entity.L6 leads to no lookup when L2Entity.L6 is set.